The crane minigame scripts are full of redundant Unity hops, like `.gameObject` on something that is already a GameObject, `.transform` on something that is already a Transform, repeated `GetComponent` calls and needless casts. Clean these up across the crane scripts so the code reads plainly, without changing any behaviour.

In CraneInstaprizePowerup, `EnablePowerup` calls `touchLayer.gameObject.SetActive` and `textLayer.gameObject.SetActive`, and the throw coroutine calls `throwable.gameObject.SetActive`. For these calls to make sense, the fields are probably declared as GameObject, so `.gameObject` just returns the object itself. I should confirm the field types before dropping it. If any of them is really a component, removing `.gameObject` would not compile, or would mean something different. The order matters in the throw coroutine: the throwable is hidden after shrinking and shown again after the 0.9-second wait. That stays as it is. Only the receiver expression changes.

The same cleanup goes through the sibling crane scripts. There, `collectedPoint.transform`, `minHeight.transform`, `maxHeight.transform` and `rayStart.transform` are probably used on Transform fields, and I'll check each. I'll also drop `GetComponent<CoinBanner>()` on something that is already a CoinBanner, `.gameObject` on the prefab passed to `Instantiate` in CraneManager (which depends on what `GetObjectSegment` returns), and the `as GameObject` cast in CranePrizeEffect. Nothing new needs testing, since nothing should behave differently. A compile check and a quick play-through of the powerup throw and a claw grab should show identical behaviour.